Launching or re-checking the image quality edit tool leaves Process objects undisposed: the freshly started process and every entry from the process listing. Repeated launches leak handles over the app's lifetime. Release them once their id has been read or compared.

Right now, when the tool is started, a new Process is created, started, and only its Id is kept in Global.ImagequalityEditPID. The Process object is then dropped. The other branch calls Process.GetProcesses() and walks the array until a match, comparing each item's Id with the stored PID. If it finds a match it returns early, and none of those objects are ever disposed. Each Process wraps OS handles, so every click leaks a batch of them until the finalizer happens to run.

I'll dispose the launched process right after reading its Id, in both branches. In the loop I'll dispose each item once it's been compared. On the early-return match I dispose the whole array, because the remaining items haven't been visited yet. Disposing an already-disposed Process is harmless, so that double call is fine. Only Id is used, and it is read before disposal. A test could probably launch twice and check that the stored PID still suppresses a second start.